The item grid previews a row whenever that row becomes current, not only when the user clicks it. Rows entered by selection changes or keyboard movement therefore also trigger a preview. Previewing should follow a user's click on a row. A click on the column header must not trigger a preview, because that would empty the attachment list. Loading a tasks folder also keeps a list of file paths that it does not seem to need.

Right now `OnGridRowEnter` is hooked to the grid's RowEnter event and routes every entered row through `UpdateDataGridViewFunction`, which only sometimes reaches `DisplayItemPreview`. That function exists for the listing thread, which calls it through GridRowHandler once its first row is listed. Sharing it with the UI's row handler mixes two paths, and RowEnter fires for any change of current row, not just a deliberate one. I'll hook CellClick instead and have the new handler call `DisplayItemPreview` directly, since a click already arrives on the UI thread. The `e.RowIndex >= 0` guard stays, because a header click reports row -1 and would clear the attachment list. The designer's event wiring has to change to match, and the doc comment on `UpdateDataGridViewFunction` should no longer mention the grid's handler.

In the tasks loader, `folderPaths` is cleared and filled with each entry file the loop does not skip. I believe nothing reads it for tasks, but I still need to check the preview path before I drop both calls. Tests should pin two things: clicking a data row previews it, and clicking the header leaves the attachment list and preview untouched.